The vertex-squashing loop in MeshDistort holds the new vertical position of each displaced vertex in a local called "velocity". That is not a velocity, so the code is confusing to read and maintain. The variable needs a name that says what it actually holds. Behaviour must not change.

The loop walks the mesh vertices. For any vertex where -y is greater than stauchpunkt, it computes height as the amount past that point. It then computes a new value, -y minus height divided by a random factor from Random.Range(1f, 2f), and writes the vertex back with y set to the negative of that value. So the variable is a distance below the origin, a depth after compression. Nothing about it is a rate of change, and the name "velocity" suggests physics that isn't there. Whoever maintains this next could misread it.

I'll rename it to "depth", which sits alongside "height" and matches the sign convention where -y is treated as positive downward distance. This is a pure rename inside one method. The declaration, the assignment and the use in the new Vector3 all change together, and no arithmetic changes. Since the local is private to the method, nothing else should need to change. A test would confirm that the vertex output is identical for a fixed random seed.